In the retrieve-expert screens, the integer returned by InitDivisionOrgUI and passed into GetOrgDefData is called dviId, but it is a position in mDivisionList, not a division id. The name invites misuse. It should be named as an index, consistently across both screen variants.

In UIRetrieveExpert, the int that InitDivisionOrgUI returns is stored as dviId and passed to GetOrgDefData. There it is used only as mDivisionList[dviId].divisionId, so it is plainly a list index. The same loop compares each entry's divisionId against that looked-up id. Because the id-like name sits right next to real divisionId values, a reader could compare dviId to divisionId directly or pass an actual id in. That would index the wrong entry or go out of range. The PC variant, UIRetrieveExpertPc, has the same parameter, and its comment already has to explain that it is a list index.

I am renaming it to divisionIndex in both classes and updating the PC comment to match. Behavior stays identical: same lookups, same InitOrgDefUI call. Other callers of GetOrgDefData pass arguments by position, so they probably need no change, but any uses of the old name elsewhere still need a look.